The method in UIRewardItemListManager that adds a reward entry uses unclear local names: `temp` for the reward being built and `TempBase`, in PascalCase, for the looked-up base item. Give them descriptive, consistently cased names so the method is easier to read and maintain. Behaviour must not change.

The method returns early when `items` is null. Otherwise it builds a RewardItemInformation and asks `UIInventory.Instance` for the base item at `index`, using null when there is no instance. It wraps that in an InventoryGameItem together with type, uid, index, grade and count, sets `open` to false, and adds the entry to `items`. The logic is fine. The trouble is the names. `temp` says nothing about what the object is, and `TempBase` breaks the camelCase used for locals, so it looks like a type or a property.

I'll rename `temp` to `reward` and `TempBase` to `baseItem`. That matches the types they hold and leaves the null-checked conditional lookup as it is. I'm keeping this to a rename only: no restructuring into an object initializer and no change to the null handling. Both locals are scoped to this method, so nothing elsewhere needs to change. The existing behaviour should still be checked: an entry is added with `open` false, and a null base item is passed through when UIInventory has no instance.